The URL-resolving code across the extension classes uses meaningless local names such as `l9`, `regex1`, `Obj1` and `urlCost`. This makes it hard to see what each step handles. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In this method, VideoUrl is URL-decoded first and then split on '|' into an array called `l9`. Any of the named qualities in the condition takes element 0 and returns. Every other quality takes element 1. The name `l9` says nothing about its contents, and the comment above the check has to mention it too. I'm renaming the array to `parts`, since it holds the two halves of the '|' form built in Get, and updating the comment to match. Similar unclear names in the sibling extensions are getting the same treatment: `page` for downloaded HTML, `data` or `xml` for parsed objects.

This is a pure rename. The decode-then-split order, the branch conditions and the index choices all stay as they are. The repeated QualityHigh check in the condition looks odd and deserves a separate look, but I'm not touching logic here. A test should pin the existing behaviour. An encoded "a%7Cb" value with QualityHigh should resolve to "a", and a quality outside the condition should resolve to "b".